When the detached-signature option is on but signing is not requested, the message is mishandled. It is treated as a detached signature, so encryption and compression are skipped and the armor is labelled as a signature. The detached setting should only matter when signing is actually performed.

Right now the branch that logs "Detached signature selected, encryption and compression will be ignored" and calls CreateDetachedSignatures runs whenever `detached` is true. It does not check `sign`. The armor kind later uses the same test, choosing 5 for detached and 0 otherwise. So a caller who only wants encryption, with a stale or default detached flag, loses encryption and compression and gets output armored with kind 5. The cause is that `detached` is read as independent when it really qualifies signing. I'll guard both sites with `sign && detached` rather than clearing `detached` in a setter. That keeps the user's setting intact and keeps the two sites consistent. A sibling class in another namespace has the same logic and needs the same guard.

A test should set detached with sign off and encryption on. It should check that encrypted, non-detached output is produced and that the armor kind is 0. It should also check that sign plus detached still yields kind 5.